When a bound date with a time is set on the date/time picker, the bound value briefly receives the new day combined with the old time before the correct value arrives. The source should see only the value that was actually assigned, with no mixed intermediate values.

When the Date dependency property changes, the change callback splits the value into DatePart and TimePart, or sets null and TimeSpan.Zero. It assigns them one after the other. Those setters probably call BuildDate, which writes DatePart.Value.Date + TimePart back to Date. So once DatePart is set, Date gets rebuilt from the new day and the still-old TimePart, and that value goes to the binding. With two-way bindings, this can store or react to a wrong timestamp before the correct one follows.

I want BuildDate to stand aside while a split is in progress. A private flag set around the two assignments, with an early return in BuildDate, does this without changing the setters. The setters still need to call BuildDate when the user edits a part. I could write the backing fields directly instead, but then the parts would lose their change notifications. No rebuild is needed after the split, because Date already holds the incoming value. The null case is covered the same way, and TimePickerEnabled is still raised afterwards. A test should bind Date, assign a value with a different day and time, and assert the source never receives the new day paired with the old time.